The GUI view models depend on ReactiveUI.Fody.Helpers and its IL-weaving step to make [Reactive] properties raise change notifications. The project wants to move off Fody so that property-change plumbing is produced at compile time and is visible to the compiler and IDE. The ExternalModelProviderEditorViewModel, like the other view models, should keep exactly the same bindable properties (name, URL, API key, CanOk with its private setter and default of true) after the move.

Right now ExternalModelProviderEditorViewModel declares ExternalModelProviderName, ExternalModelProviderUrl, ExternalModelProviderApiKey and CanOk as ordinary auto-properties tagged [Reactive] from ReactiveUI.Fody.Helpers. They only raise notifications because Fody rewrites them after compilation. With ReactiveUI.SourceGenerators, the attribute has the same name but the generator has to supply the property body itself. So each property becomes a partial property, and the class has to be partial too. I keep the accessor shapes as they are, so CanOk still has a private setter and still starts at true. That way bindings and the code that assigns these properties should not notice the change. I could expand each property into a hand-written backing field with RaiseAndSetIfChanged, the way ChatRoomViewModel already does for some of its properties. But for simple fields that is much more boilerplate for no gain.

The same conversion is needed in every view model that imports the Fody helpers, so ExternalModelEditorViewModel, AgentEditorViewModel and AgentListViewModel get the same treatment. ChatRoomViewModel drops its stray [Reactive] attributes, since those properties already have explicit setters. The package references and the Fody weaver configuration probably need to change as well, and that still needs a look. A test should check that setting each property raises PropertyChanged, and that CanOk starts as true and stays read-only from outside the class.